The storage tutorial test stops halfway. It checks that the tutorial starts when the player arrives, that it stores the item it points at, and that the tutorial's own item ends up in the storage inbox. It never checks the player's second step, which is dragging that item out of the storage onto the island, confirming the placement and closing the storage. A break there would go unnoticed. The test should play the tutorial through to its end: the item is placed on the island, the inbox is empty, and the storage UI has closed.

Today the test sets up the chapter‑1 storage and a new island with the garden chairs ("457"). It waits for the tutorial to store them, then stops with an assertion that one "485" sits in the Inbox bucket. The comment says that item "waits in the storage's inbox, to be placed next". So the placement half of the tutorial, its final speech bubble and the close button are never exercised. I want the test to drive that half the way a player would, through the event system. Setting state directly would skip the flow I want covered.

The drag is the delicate part. The item's slot sits in the storage list, so the finger has to leave the list sideways before the gesture counts as an item drag and not a scroll. After that the drag goes through the island camera onto a tile. I plan to press on the first cell's PointerListener and move in ten steps of (-80, 50), running a frame after each step, then release. That moves the finger up and left of the origin, which is where the blank island's camera stays, so the target tile should be free.

One catch is that screen points only line up with world units if the UI camera is set up the way the start scene sets it. In the test setup I will give the UICameraService camera an orthographicSize of Screen.height / 2f, so one unit equals one pixel. Otherwise the drag distances mean nothing. Before pressing, I wait for the speech bubble text to read "storage.tutorial4", because dragging earlier would race the tutorial's own steps.

After the release I tap the PlacementView ConfirmButton on the IslandContextMenuController. Then I wait for the storage's CloseButton to become active, tap it, and wait for the storage SceneRoot to deactivate. The final assertions should pin down the real outcome: zero "485" left in the Inbox and a "485" in PlayerIsoItems. Each wait gets a frame bound so a stuck tutorial fails the test instead of hanging it. The test name should change to say the tutorial now ends with its own item placed.